In the enemy mass-respawn script, a local called `state` means three different things depending on where it appears. In one spot it means a unit may be turned back on. In another it means the spawner should re-arm. In `Respawn` it means the side's cap is reached, which blocks spawning. The respawn point filter also uses `list`, `st1` and `st2`. Anyone tuning caps or ranges has to re-derive each meaning and its polarity. The locals should say what they mean, and the comments that mention them should match. Runtime behaviour must stay exactly the same.

The reactivation loop computes a bool `state` that starts true. For enemies (`counter > 0`) it becomes true when the enemy cap is unset or not yet reached and the unit is farther than `enableMinRange` from the camera. For friends (`counter < 0`) the same cap test applies, but a recruit skips the distance part. Later, a unit with a `CharacterDamage` or `DamageReceiver` is reactivated only if `state` holds. Further down, another `state` comes from the nested ternary over `oneTimeRespawn`, `oneTimeEveryDay` and `respawnType`. When it is true, the code stores the sky day and sets `wasOutside`. In `Respawn`, a third `state` starts false. It becomes true only when a cap is positive and the alive count has reached it, and spawning then needs `!state`.

The trouble is the naming, not the logic. The first two uses are permissions, and the third is a blocker with the opposite polarity. The same word hides that. A reader skimming `Respawn` can easily take `!state` to mean "not allowed" and get the cap check backwards. The point filter has the same problem on a smaller scale. `st1` is the "farther than `minSpawnRange` from the player" test and `st2` is the "within `disableRange` of the camera" test, and `list` holds the points that pass both.

I'll give each local a name that states its meaning and polarity. The reactivation flag becomes `mayReactivate`, the re-arm flag becomes `rearm`, the cap flag becomes `capReached`, the two point tests become `farFromPlayer` and `nearCamera`, and the list becomes `points`. I'm not pulling these conditions into helper methods, and I'm not flattening the nested ternary into if/else. Either would be more than a rename and would change structure in code whose only problem here is vocabulary. The existing comments already explain the conditions. They just need to refer to the new names, and the ones that mention `state` must be updated too.

`IsRecruit` returns `(ai != null && ai.isRecruit) ? true : false`, which is just the boolean expression itself, so I'll return the expression directly. It stays virtual with the same signature, so overrides and callers are unaffected. A missing `FriendlyAI` still yields false because of the short-circuit. Every rename is local to its method, and the three `state` variables were in separate scopes anyway, so no shadowing or cross-reference can change.

Nothing else should need to change. Each comparison stays exactly as it is. The cap checks still treat zero or less as "no cap". Reactivation uses a strict `<` on the alive count, and the block in `Respawn` uses `>=`. The distance tests stay strict in both directions. The random pick still draws from `Random.Range(0, points.Count)` with an exclusive upper bound. When no point qualifies, nothing spawns and `doRespawn` is left as it was.

A test should pin the behaviour down so a rename slip can't flip a sign. Useful cases:
- With the enemy cap one above the alive count, a disabled unit inside `disableRange` reactivates. At the cap it does not.
- With the cap at zero it always reactivates when distance allows.
- A friendly recruit near the camera reactivates while a non-recruit does not.
- `Respawn` spawns nothing at the cap and spawns below it.
- A point exactly at `minSpawnRange` from the player is excluded.
- `IsRecruit` returns false for an object without `FriendlyAI`.